Several problems in the game window need fixing. Picking a scenario name the game doesn't recognise still starts resetting the game before it gives up; it should show an error and change nothing. After the game ends, or after the Atlantis settings are reset, Pass stays usable even though board clicks are already ignored. In Raise Land, the raise's epicenter vanishes straight away instead of staying visible until the next turn. Map scrolling can carry the view past the board edge because the limit is checked before the step is applied. Each of these leaves the game confusing or inconsistent.

NewGame sets Utility.Work.mScenarioName, resets CurrentTechL and clears temp markers before anything checks the name. Its summary says an unknown name returns before the command panel is shown, but by then the reset work is done. The scenarios the file handles by name are "raiseland", "upheaval" and "atlantis". So I'll check the argument against those three at the very top, call ResultBox.ShowError with the bad name, and return. I considered adding a default case to a later switch, but that still runs the resets. The summary then becomes "an unknown name is refused before anything changes."

The game-over path shows the "Game over" box, saves settings and calls SetCommandEnable(false, false, Visibility.Visible). ResetAtlantisAction sets mGameOver and shows the cover but doesn't touch the command panel. mGameOver only makes board clicks do nothing, so the player can still press Pass. I'll call SetCommandEnable(false, true, Visibility.Visible) in both places. I'm inferring that the second argument is what disables Pass; I need to confirm that in SetCommandEnable before relying on it. The ResetAtlantisAction summary should say Pass stays disabled until a new game starts.

In Raise Land, LeftButtonRaiseLand plays the sound, calls PerturbIsland and always returns false. The caller's comment says this is deliberate, so every raise falls through to EndTurnActions. Because EndTurnActions runs after the raise, it probably clears the epicenter marker that PerturbIsland has just drawn with "gcr". The fix is to reverse the order. I'll call EndTurnActions first, then PerturbIsland, and return true so the caller doesn't end the turn a second time. The caller's true branch returns early, which skips whatever normally clears mIgnoreEvents further down. So I set mIgnoreEvents = false before that return; otherwise the board would stop responding after a raise. I'll rewrite the comment to explain why the turn ends before the raise. The amount, 40 plus Next(30), stays as it is.

OutofBoundsCheckHandler works out xdir and ydir from the scroll type: a fifth of the visible span for a single step, half for a double. It then compares map1.UpperLeftPosition against the limits without adding the step. That only refuses a scroll once the view is already past the edge, so a single step from just inside can overshoot. I'll add xdir or ydir to the position in each of the four comparisons. The summary currently says "before the step is added" and will say "after". Both the upper and lower tests use strict comparisons. A step that lands exactly at NumCols minus NumVisibleCols, or exactly at 0, is still allowed; only one that goes beyond is refused.

For edge cases: a diagonal scroll sets both axes, so going out on either axis refuses the whole move. That matches the current shape of the condition. A double step near an edge is refused outright, not clamped to the edge. I'm keeping that, because clamping would mean changing how the caller applies the step.

Tests should cover these points. An unknown scenario name leaves mScenarioName and the tech list unchanged and shows the error. After game over and after an Atlantis reset, Pass is disabled. A Raise Land click ends the turn exactly once, leaves the epicenter marker visible, and leaves events enabled. With 30 visible columns, a single step of 6 that would pass the right limit is refused, and one that lands exactly on the limit is allowed.